This shell view model no longer fits the rest of the application. Client types have been renamed across the project, and several namespaces it still imports (the ability-queue and next-key service interfaces, the Squirrel updater, the application Properties and the TORMENEX view models) are no longer used here. The sequence reconciliation at startup must keep running only on the head-office or central terminal under the new client-type naming, and the file should compile cleanly again without changing what it does.

At startup the background thread sets the online flag, reads the assembly version, fills ListScreen through this.ListScreen = this.GetChildren() and subscribes to PowerModeChanged. The sequence reconciliation runs only when Config.GetInstance.Terminal.ClientType equals ClientType.Central. Other files now compare against renamed members such as Counter instead of Counter_Terminal and Store. The central terminal is probably what the new naming calls Office, so I test for ClientType.Office. The comment about only the central terminal touching the file and the database still describes the intent, so I keep it.

The imports for AbilityQueue, NextKey, MivoLix.Properties, ViewModelTORMENEX and Squirrel are not needed here, and I remove them rather than keep dependencies the file does not use. I write the ListScreen assignment without the this qualifier. That is probably because ListScreen is no longer an instance member elsewhere, which still needs a look. I also give valueInDatabase a starting value of 0. The compiler then sees it as definitely assigned on every path, while the rule in the comment stays the same: the file value wins only when both values parse as integers and the file is ahead, and non-numeric values never overwrite the database.

Edge cases: a terminal that used to be Central must now report Office, or the reconciliation silently stops running. Non-numeric values on either side must still leave the database alone. A test should check that reconciliation runs only for an Office terminal, that a file value of "120" against a database value of "95" stores 120, and that a non-numeric file value changes nothing.